When a control or label is duplicated (Duplizieren), its shadow colour is lost and falls back to the default. Loading the same control from a skin file keeps the colour. A duplicate should carry over the same shadow colour as the original.

Right now the constructor reads the shadow colour with Common.GetXmlColor(xel, "shadowcolor", ...). ToXmlLocal writes the element as "Shadowcolor". That works for files, because Common.ReadXmlFile lowercases element names. Duplizieren, though, probably feeds the XML from ToXmlLocal back in without going through ReadXmlFile, so the capitalised name never matches and the default is used. The same read sits in the label class too, so both places need the fix. Outline colour and the other attributes don't hit this, probably because they are written in lower case already.

I could rename the written element to lowercase, but that changes the output format of saved skins. Lowercasing in Duplizieren is another option, but I haven't checked that path yet. The smallest fix is to accept either name with "shadowcolor|Shadowcolor". Before relying on that, I need to confirm that GetXmlColor handles the "|" alternatives. A test should duplicate a control with a non-default shadow colour and assert that the copy keeps it. A second check should confirm that a loaded file still reads the colour.